When a link is edited and required parameters are missing, the link should revert to the function it had before the edit, but it does not reliably do so. Also, when a function is copied to other links, its relocation parameters should use each link's own destination part, not the edited link's.

In the value-saving step, a new function (foNewFunc) replaces foLink.poFunction before the obligatory parameters are checked. If that check fails, the code sets poFunction back to null on a first-time link. Otherwise it sets it to oLinkFunc. It is unclear that oLinkFunc is the function the link held just before the replacement; it probably comes from somewhere else in the method. I will capture foLink.poFunction in a local right before the overwrite and restore exactly that value. This keeps the revert tied to the real previous state, whatever oLinkFunc refers to.

Further down, the function is deep-cloned onto each other link with gDeepClone(link). It then calls gAppendRelocateParams(foSrc, foDst), so every clone gets the edited link's destination. Each clone should use its own link.poDstPart. The source stays foSrc. Tests should check two things: a failed validation on an existing link restores the prior function, and clones on several links each carry relocation parameters for their own destination.